The sign-up page's game and member contracts exist only in Chinese, but with no device the bridge reports English, and the page should then hide them rather than offer them. The test that reaches the device's dialog box by tapping the game contract no longer reflects intended behaviour. The hidden contracts need pinning down, and the native dialog box still needs coverage through another path.

Today TheContractGoesToTheDevicesDialogBox taps CreatAccountPage(Clone)/Content/GameContract, and the setup wires GameContract and MemberContract as buttons calling OnGameContract and OnMemberContract. So the test depends on a contract tap opening the dialog box. With the bridge answering English, the page should probably hide both contracts, so that tap has nothing to hit. I'm keeping the contract objects as plain children, so gameContractBtn and memberContractBtn can still be shown or hidden, but I'm no longer binding the handlers.

In the test I wait for NameInput so I know the page is built. I play a few frames in case the hiding happens after load, then assert that GameObject.Find gives null for GameContract, which it does once the object is inactive. For the dialog box, ServerInterface.MessageBox with an empty title and a short text is a direct native call, the same one the cat house uses to thank a player for a rating. It should produce _UIAndroidDialogBox, which is gone at once with no device. The rest of the test, where a box with buttons waits for _ClickEventResult, stays as it is. I'm renaming the test to match what it now covers.